The test suite raises control events in several places by calling a protected On... method through reflection, and the same one-line incantation is copied across many test classes with small variations. The tests should share a single way of raising an event, so each test reads plainly and the code lives in one place.

Today PrintTests commits the scheme choice with GetType(ComboBox).GetMethod("OnSelectionChangeCommitted", BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(...). BillTests, RateBookTests, RegistrationTests, RecordTests and FormDriver's open-file dialog answer all do the same thing in their own forms. BillTests already has a private Raise helper that looks the method up on the target's runtime type. I want to move that helper into FormDriver as a shared Raise(target, method, e) and have every caller use it, so the System.Reflection imports can go from the test files.

One detail matters. Some callers name a declaring type such as Control, LinkLabel or DataGridView, while the helper searches target.GetType(). A plain GetMethod call with NonPublic Or Instance still finds protected methods that a base class declares, so OnClick and OnKeyDown resolve on derived controls. For an overloaded name, though, the lookup would be ambiguous. The names used here probably have a single overload, but I should check that before relying on it. The existing assertions are the test: sentemail must still show "1" after the commit, and the other suites must still pass.